The DestinationConnection property can report a destination that does not match the tree currently on screen. It should return the connection the loaded "All Objects" tree was built against, and nothing until a load has finished successfully, so callers never act on a stale or mismatched destination.

Right now DestinationConnection just returns the _destinationConnection field. That field lives apart from the tree the load builds, so it can drift from what is displayed. It probably holds a value before any load has finished, or a connection that does not match the tree being shown. The tree already has a natural owner for this: the "All Objects" root item that the load creates through AddOrReturnTreeItem. So I am giving TreeItem a ChildConnection property. The load sets it on treeItemArgs.RootTreeItem from treeItemArgs.DestinationConnection. The getter then reads it through _allObjectsTreeItem and returns null when that item is null.

I set the value when the root item is created and again just before the destination PopulateSnapshot call. That keeps it matched to the connection that populate actually uses. I still need to check where _allObjectsTreeItem gets assigned, so I can confirm the property stays null until a successful load. I also need to check whether _destinationConnection is still read anywhere else.

A test should cover three cases. Before any load, the property is null. After a successful load, it equals the destination passed in. After a failed load, it behaves as the assignment point of _allObjectsTreeItem dictates.